When the tool runs under Mono on a non-Windows system, the install directory path gets a backslash tacked onto the end. This happens even when the path already ends in "/". File names joined onto it then point at locations that do not exist. Paths should end in the platform's own directory separator, while Windows behaviour stays the same.

GetRealPath currently checks whether the path ends with "\\". If it does not, it appends "\\". On Windows that is fine. Under Mono, the current parent path would probably look like "/a/b" or "/a/b/", and both come out ending in a backslash. The suffix test and the later file-name concatenation then produce a path the OS cannot resolve. The cause is the hardcoded separator.

Rather than add another EndsWith branch for each separator, I'll trim any trailing backslash and any trailing Path.DirectorySeparatorChar, then append exactly one DirectorySeparatorChar. On Windows the two characters are the same, so "C:\A" and "C:\A\" both still become "C:\A\". On Mono, "/a/b\" becomes "/a/b/". A bare root like "/" trims to empty and comes back as "/". TrimEnd also collapses repeated trailing separators, which is harmless. The parent-path helper elsewhere should trim DirectorySeparatorChar in the same way. Its explicit "\\" appends probably still need a look. Tests should pin "C:\A", "C:\A\", "/a/b" and "/a/b\" on the respective platforms.